The cache lookups in the input commands use vague local names like `cValue` and `hasValue`. It is unclear whether a variable holds the target object or a second one. Rename them so each lookup says what it holds and whether it was found, without changing behaviour.

In the generic `Do()`, the code calls `GetCachedObject(id, out bool hasValue)` and stores the result in `cValue`. It logs an error if the object is missing, logs a different error if it is not a `T`, and otherwise calls `DoType`. In every branch it then sets `isDone`. The same `cValue`/`hasValue` pair appears in the object commands. There it sometimes means the command's own target and sometimes a second object fetched by `other_id` or `other_object_id`. Inside the collider loop and the `LookAt` call, that makes it hard to tell the two objects apart.

I'm only renaming. `hasValue` becomes `found`. The primary lookup becomes `cachedObject`, and the secondary lookups become `other`. I keep the control flow, casts and log messages as they are. I'll rename in the related command files too, so the same names mean the same thing everywhere. No new test is needed. Existing behaviour, such as the not-found and wrong-type error messages, should still hold, and the project should compile.